The Samsara tower floor table only gives each floor a first-wave delay and a time limit. There is no way to get a floor's icon from it. The floor UI needs a per-floor icon that designers can set in the static data instead of in code.

Right now s_samsara_tower_floor reads only id, refreshDelay and timeLimit from each SQLite row into s_samsara_tower_floor_data. The icon belongs with the other per-floor values, so it should live on the same row. I plan to add a string field to the data class and fill it with Str(reader, "icon"), the same way the ints are read with Int. I'll also update the summary comment so it mentions the icon and says the two numbers are in seconds. The other choice is a separate lookup keyed by floor id, but that would duplicate the table's key for no benefit.

The database schema needs an icon column, and the code that shows floors has to read the new field. How Str treats a null or missing column still needs a look, because older rows may have no icon set. A test should load a floor row and check that icon matches the stored string while refreshDelay and timeLimit stay correct.